The tournament scoreboard refreshes itself every 30 seconds, but a single bad refresh can take it down. If the score feed cannot be reached, returns malformed data, or has a score that is not a whole number, the error escapes the refresh and the board can break. The timer-driven redraw also does not reliably reach the UI. The refresh keeps running after someone leaves the page. I want a failed refresh to leave the last good results on screen and note the problem in the console. Timed updates should redraw cleanly, and refreshing should stop once the scoreboard is gone.

Right now the refresh method sets placement back to 4 and creates an HttpClient. It fetches the feed as a string and, when it is non-empty, deserializes it into a list of ScoreBoardItem. It then sorts that list by Int32.Parse of each Score and assigns the three podium items and restOfPlacement before calling StateHasChanged directly. Nothing in it catches anything. It is started from RefreshTimerElapsed, a timer callback, and that call is not awaited, so any exception escapes with nothing to handle it. That can happen on a network failure, a JSON error, or a Score that Parse rejects. Depending on how the method is declared, this probably either tears down the circuit or goes silently unobserved. Either result is wrong for a board that is meant to sit on a screen and refresh itself.

There are two more problems. StateHasChanged is called from the timer's thread and after an await, not on the renderer's dispatcher. Blazor can reject that because the current thread is not associated with the dispatcher. Wrapping it as InvokeAsync(StateHasChanged) and awaiting it is the usual fix, and it works from either context. Also, the component never releases refreshTimer. After navigation the timer keeps firing and keeps fetching, and it tries to render a component that no longer exists.

For errors, I plan one try/catch around the whole fetch-parse-assign-render sequence, catching Exception and writing the message to the console. I could guard each step separately or catch only HttpRequestException and JsonException. But every failure here should lead to the same result: keep what is on screen and try again at the next tick. Parse throws FormatException or OverflowException. Deserialize can return null for a literal "null" body, which would then fail on OrderByDescending. A narrow catch would miss cases like these. Because the podium and table assignments come after the sort, a failure in fetching, deserializing or sorting leaves the previous podium and table untouched. That makes the existing comment about Parse leaving the places unchanged accurate. The placement reset stays outside the try. That is harmless, because resetting to 4 is correct whether or not the fetch succeeds.

For teardown, I will implement IDisposable on the class and dispose refreshTimer in Dispose. Blazor calls Dispose when the component is removed, so no caller has to change. I don't need IAsyncDisposable, because nothing here has to be awaited on shutdown. I still need to check where refreshTimer is assigned. If it is created in an initialization hook it is always set before Dispose can run. If it can be null, Dispose should guard against that. A refresh that is already in flight when disposal happens may still finish and call InvokeAsync. The catch should absorb whatever that throws, so it should not surface.

Nothing outside this class should need to change. The markup keeps reading the same fields, and the empty-response path still leaves every place on its placeholder ScoreBoardItem, since the list stays empty and the fallbacks apply.

A test should pin down four things. First, a failing or unreachable feed leaves the previously shown podium and table as they were, and writes the "Unable to refresh the scoreboard" message. Second, a list with a non-integer Score behaves the same way. Third, a timer-driven refresh renders without a dispatcher error. Fourth, once the component is disposed, no further fetches or renders occur.